Resending a receipt does nothing useful today. The request is accepted, but no extra copy is queued and the receipt's dispatch generation does not move, so a second screen holding the old generation is never turned away. A stuck till receipt can also stay stuck: when its host's printer is switched off, resolving it should print a replacement on the shop's default printer and mark the receipt Printed. It does not reliably do that. Staff need resend to print one more copy, and resolve to actually clear stuck receipts.

In ReceiptRecovery the whole reconcile sits behind `if (!resend)`. A resend therefore skips the supersede, the replacement planning and the generation increment, and nothing gets printed. I want a resend to run through the same transactional path so it shares the generation fence and the idempotency handling. The `!resend` guard on the cancel's supersede step stays in place so a resend never supersedes anything. I also need to look at the `confirmMayHavePrinted` test in that condition. Its polarity probably does not match what the branch means to do, and I plan to invert it, but a test has to confirm which cases the supersede should apply to.

A resend's existing jobs are all delivered, so nothing needs replanning from them. The plan it needs is the jobless one: one new copy. Passing `replan || resend` to PlanReplacementsAsync gets that without adding a separate planning path. The replacements are stamped with `expectedGeneration + 1`, which matches the increment applied just before commit.

Right now the replacement jobs are only added inside the sweep block that flips DeliveryState back to Pending, and they are only written when the transaction commits. A path that plans replacements without entering that block, such as a resend or a resolve for a till receipt whose only printer is inactive, drops them. I will move the add out of that block so it always runs after the sweep, and save inside the transaction so the jobs exist before anything later in the flow reads them. Casualties still counts the undelivered jobs read before the sweep. The test should cover several things. A resend with a stale generation should get RECEIPT_RECOVERY_CHANGED. A resend with the current generation should return generation 2 and add one job on the front printer. Resolving a stuck till receipt with its printer deactivated should end Printed, with the copy on the default printer.